Goalkeeper interception and save behaviour is off in several ways. When the keeper has to reach a falling ball, the contact point placed at the ball's landing spot does not hold. The ball trajectory ray used for interception tests keeps stale origin and direction values. Travel-distance checks and the desperate-interception range check compare values in mismatched units. The easy body range picks the wrong reach for high balls. Keepers should commit to the right contact point, test against the real trajectory, and pick reach and range from consistent measurements, so saves look and behave correctly.

Most of these faults share one cause: values are set or compared in a form the code does not expect. When the ray is refreshed, ball_trayectory.origin.Set(...) and ball_trayectory.direction.Set(...) run on a Ray, which is a struct whose origin and direction are properties. Set therefore changes a temporary copy, and the ray keeps whatever temp_ray held. I need to assign new Vector3 values instead. Assigning through the direction property probably normalizes it, which the dot and cross based distance helpers seem to rely on.

getBallTravelDistToInterceptionPoint_Pow2 promises a squared distance but returns the raw dot product. Its sibling returns a cross-product sqrMagnitude, so any comparison between the two, or against squared thresholds, mixes units. I'll square the dot. That loses the sign, so a player behind the ray origin now reports a positive travel distance. I still need to check whether any caller relied on a negative value to reject such cases.

There are two more unit mismatches. In getBodyRangeFromHeight_Easy, height_id is compared against HEIGHT_HI_SUPER, a height of 2.7f, rather than against the height-id constant HEIGHT_ID_HI_SUPER, so the arm-length branch is chosen wrongly. In the interception setup, checkRange_DesperateInterception receives angles.magnitudePow2(). The check probably expects a plain magnitude, so I'll pass its square root rather than square every threshold inside the check.

In the falling-ball branch, the code sets ball_contact_point from trayectory_data.fall_pos and marks the ball as touchable with hands, then calls the full do_calcData_Interception. That routine probably recomputes the contact point and undoes this setup. Calling only the parameter step, do_calcData_Interception_Params, keeps the chosen point.

Tests should pin down these cases. The trajectory ray's origin and direction must actually change after recomputation. The Pow2 helper must return the square of the projection. A height id just below and just above the high-super id must pick the matching reach. The desperate-range check must behave the same for an angle vector at the threshold length. A falling-ball interception must keep fall_pos as the contact point.